The comments in the integrator's generic ABRASF types (namespace nfsetipos) are written in Portuguese. Nearby code is also moving its comments to English, and these files should read the same way. Readers who do not know Portuguese cannot follow notes such as what the Ambiente value means or which types a response's object Item may hold. Translate every comment in this file into English and keep its meaning exactly. Identifiers, XML names and serialization behaviour must stay unchanged, because the plugins and the ERP files depend on them.

This file declares the generic request and reply types. The integrator reads the requests from the ERP's files, and the plugins fill in the replies. Its comments are in Portuguese. They note that ComplementoServicos holds one complement per RPS in ListaRps order, and that Ambiente "p" means production while any other value means homologation. They note that the 2.03 plugins only clear tcDadosIntermediario and send no intermediary or construction data. They also list which types may appear in the object Item of ConsultarLoteRpsResposta, ConsultarNfseRpsResposta, ConsultarNfseFaixaResposta and CancelarNfseResposta. These are the only hints about how those loosely typed fields get used, so a reader who cannot read them loses real information.

I am only translating, in the same places, with the same content. I rewrite nothing and add nothing. The identifiers are Portuguese and ABRASF-derived, like ListaMensagemRetorno, tcCompNfse and ConsultarNfseFaixaRespostaListaNfse. They are not comment text and must stay as they are. Renaming them would change the XmlSerializer element names. The XmlArrayItem("ComplementoServico") attribute and every field and type name stay unchanged. The alternation words "ou" become "or". Names written in comments stay verbatim, so a search still finds them. The "p" literal stays quoted because it is the actual value callers compare against.

The companion type file for nfse_castanhal203, the shared Funcoes helpers and the plugin tests are getting the same treatment. I should keep the wording consistent with them, for example "clear" for tcDadosIntermediario, as the Castanhal file phrases it. Any other Portuguese comments in files I am not touching here still need a separate look. No behaviour changes, so no new test is needed. The existing tests, which serialize and validate against the ABRASF 2.03 order, should keep passing as they are. That confirms nothing beyond comments moved. A build check is enough to catch a comment that broke a token.